When the league result API returns an error (a negative rtn_code), the row's button for that match is still relabelled and recoloured, with red as the fallback colour, before the error message appears. The row should stay unchanged on an error response, and only the error message should be shown.

The handler parses the response into a VOMyLeagueInfo. It finds the row by "VS_NO_" plus vs_no and sets the button text to apiResult.result. It then picks a colour: one for "승리", another for the other branches, and red in the else. Only after all that does it check rtn_code < 0, show rtn_message through the message coroutine and return. So an error response still rewrites the row with whatever result it carries. That result is probably empty or meaningless, so the else branch turns the button red. The vs_no in an error response may not even be reliable, so GameObject.Find could also fail there.

The fix is to move the existing error check up so it runs right after parsing, before any row lookup. I'm moving the check rather than adding a second guard so there is one early return and no duplicate. Successful responses behave as before. A test should feed a negative rtn_code and assert that the button text and colour are unchanged and the message is shown. It should also check that a success response still sets the label and colour.